When the player withdraws the last member of the party from a battle, the game returns to the field as if the sortie were still under way. Withdrawing everyone means the sortie has been given up, so the field should end with a retreat result instead of letting play continue.

Right now FieldForm.Init, when it comes back from a battle (returnFromBattle_), keeps the field exactly as it was. It restores camX_ and camY_ from the saved values, refreshes the soft labels and returns true. It never looks at how the battle ended. A battle that finished because the last member was withdrawn comes back the same way as a won one, and the field's result_ stays unset. The battle form already records a retreat in battleResult_ as BATTLERESULT_RETREAT, so the fix is to check that value on the return path and call ChangeResult(RESULT_RETREAT). The field's normal ending then takes over, rather than the battle form reaching into the field itself. I'll also update the Init summary to say that a retreat ends the field.

The test starts a new game and sorties to a stage with a creature one cell to the right of the start. It walks into that creature to start a battle. It presses the battle's right soft key until the withdraw question comes up, answers yes, and then confirms until the field's result_ is no longer -1. It asserts that result_ equals FieldForm.RESULT_RETREAT. The loops are bounded so that a regression fails the test rather than hanging it.